The speed-run score table breaks when a disease type has more saved runs than the table has rows. A sixth bacteria run, for example, overflows a five-row table. It should instead show the best runs, fewest days first, one per row, and drop the rest.

Right now the loop in SpeedRunScores walks every saved entry for GameStateModel.It.DiseaseType and puts each one in the next scoreRows row. It relies on a comment's promise that the list never holds more entries than there are rows. Nothing enforces that, so once a sixth run is saved the index runs past scoreRows. The entries also show in whatever order they were saved in, not ranked. My fix sorts the list by score ascending before the loop, so fewer days comes first. I also add rowIndex < scoreRows.Count to the loop condition so it stops when the rows are full.

I could cap the list when a run is saved instead. But the display has to cope with lists already stored on disk, so I'm guarding here. The sort works on the loaded list in place, which is fine for display. A test should save five bacteria runs in mixed order and win a sixth in fewer days. It should then check that the places read 1 to 5, the players read Sixth, Run100, Run200, Run300, Run400, and the first row shows the new turn number.